During the QuickBooks profit and loss import, an account that eFAACT does not hold is quietly filed under whichever account was looked up before it. The import should instead stop at that account and show the "Show lowest subaccount only / run a Sync Lists" message.

Right now GetAccountInfo runs ef_accountdetail_get and sets AccountListID, CalcType and the other fields only inside the Read loop. When the lookup returns no row, those fields keep the values from the previous account. The caller checks IsNothing(AccountListID) to catch an unknown account. That check can only fire before any lookup on this instance has returned a row. After that, a missing account's amount goes into ef_qbi_accountsummary_ins under the previous account's ID. I could have the caller reset AccountListID before each call. Clearing it at the top of GetAccountInfo is better, because then every caller gets a correct "no row" result. I'm only resetting AccountListID, since that is the field the guard checks. CalcType and the others may still hold old values, but that should be harmless, because the exception is thrown before they get used. If the lookup returns several rows, the last one still wins.

I'll also fix the two comments that describe the old carry-over behaviour. The test should take out the second account-detail row. It should then assert that only the first account's summary is inserted, with Lid(8) and 20000.00, and that lblStatus shows the exact uncheck-preference message.